Redeeming a promo code has two problems. When the server sends no answer, the callback crashes on a null object. When the code succeeds, the chest opens but the HUD keeps showing the old currency totals. Redemption should fail quietly when there is no answer, and the HUD should show the chest's currencies straight after success.

Today callbackValidatePromoCode casts objectFromServer to PromoCodeData and reads promoCodeObject.success right away. A missing answer casts to null and throws on that read. My guess is that the server layer calls back with a null object when a request fails. I'll return early on null and show no toast, because there is no errorCode to map to a "PromoCodeErrorCode" term. The same guard fits BuySlot's CallbackSlotBought, which unboxes its argument as a bool, and SharingBoxManagement's callback.

On success, OpenCurrentChest only opens the chest popup. Nothing refreshes the profile, so the coins and gems the chest grants never reach the HUD. I'll call Renvevo.Main.LoadProfile(null) after the chest opens, as the sharing box callback will. That is a full reload rather than adding amounts locally, but it keeps the client matching the server's totals. Tests should check that a null answer neither throws nor shows a toast, and that a success triggers a profile reload.